The ribbon actions for the independent subcontractor cost estimate comparison are registered against the integrated order review view, not the subcontractor cost estimate view. Their buttons therefore show up in the wrong view and are missing where users edit subcontractor estimates. Each of these actions should belong to the subcontractor cost estimate view.

Every action in the SubcontractorComparison.Independent folder carries a RibbonOwnerViewId set to IntegratedOrderReviewViewModel.ViewGuid. Some reference it through a using directive and some through the qualified IntegratedOrder.IntegratedOrderReview path. ExcludeFromCostEstimateAction, the paste and copy actions, the go-to actions, edit and remove lines, resource search, recover autosave and the formatting actions were probably copied from the integrated order review set without the owner id being updated. The result is that the ribbon attaches them to the wrong view.

I'm pointing every one of them at ClientInfrastructure.ViewModels.ViewIdReference.SubcontractorCostEstimateViewModelViewId. Going through the shared ViewIdReference keeps this folder from depending on the IntegratedOrder view model. I'm also removing the IntegratedOrderReview using directives that become unused, plus an exceptions using in PasteAction. The RibbonGroup positions and the RibbonItemParent nesting stay as they are. That matters because the ordering comments depend on those numbers.

Some XML docs, such as EditResourceAction's, still say the action is bound to the integrated order review view. Those comments need a look. I still need to check that nothing else in the folder keeps the old id. A test should confirm that every action type in this namespace resolves to the subcontractor view id and none to IntegratedOrderReviewViewModel.ViewGuid.